The language helpers and several other shared helpers have been moved out of the `Entites` namespace: `Langue` now sits directly under `RENSATIX`. This printing code still refers to the language check under its old name, `Entites.Parametre.Langue`. That reference needs to point at the new location so the printed "Printed by / Imprimé par" footer and the transport agreement line keep following the UI language.

Right now this printing code decides whether the page is in English by calling `Entites.Parametre.Langue.IsAnglais()`. It makes that check in two places: once for the "Printed by : Prénom Nom" footer, and once for the "Transport Agreement" / "Entente de transport" line, where it also picks `FrequenceAn` or `FrequenceFr` from the transport. The same refactor moves `Langue` to `RENSATIX.Langue`, and elsewhere `Auth` and `Methodes` move up a level as well. So the old qualified name probably no longer resolves, and this file stops compiling. I could add a using alias, the way another file aliases `Parametre`, but the other forms simply write `RENSATIX.Langue.IsAnglais()` in full. Following that keeps the codebase consistent.

The output should not change. Both branches of each check stay as they are: the strings, the rectangles, and the `-205` offset. The same `Auth.Usager` reference is used here; whether it still resolves after `Auth` moves to `RENSATIX.Auth` needs a look at this file's usings, since the namespace `RENSATIX.Impression` should reach it without qualification. A quick check would print a page in each language and confirm that the footer text and the transport frequency wording are unchanged. That includes a transaction with no transport, where the transport line is skipped.